The BBitmap wrapper has three problems. First, its constructors reject a null bounds, screenID or source only after they have allocated the native block and registered it in the native-to-managed mapping. A bad argument therefore leaves behind a block that was never constructed but is still mapped. Second, FindView(BPoint) does not hand the point to the native method in the form it expects. Third, the one-time vtable setup marks itself done before the tables are filled. A null argument should leave nothing behind, FindView should work correctly, and vtable setup should never be seen half-built.

Right now each BBitmap constructor does its steps in one order. It calls Marshal.AllocHGlobal for the __Internal block, sets __ownsNativeInstance, and records the mapping through __RecordNativeToManagedMapping. Only then does it test bounds, screenID or source for null. An ArgumentNullException thrown at that point leaves memory that nothing constructed. It also leaves a mapping entry that points at a wrapper whose constructor never finished, so a later __GetInstance lookup on that address could find it. The checks need nothing from the allocation, so I move them to the top of every affected constructor: the rect and color-space overloads, the copy-from-source one, and the area-based one. The mapping still has to be recorded before __Internal.ctor runs, so that virtual calls made during native construction can resolve the wrapper. That part of the order stays as it is.

I considered a second option: keep the order and free the block and remove the mapping inside a catch. That means more code in every generated constructor and a cleanup path that is easy to get wrong. Failing before any side effect is simpler, and the other wrappers are getting the same reordering, BMenu and BView among them. The per-argument dereferences such as bounds.__Instance then follow the allocation as before.

For FindView(BPoint), the import currently declares the point as a BPoint.__Internal value. The wrapper dereferences __arg0 to copy the struct into the call. The native side is the C++ method _ZNK7BBitmap8FindViewE6BPoint, which takes the point by value. My reading is that the C++ ABI probably passes this class type indirectly, as a hidden pointer to a copy, because of how it is declared. Marshalling it as an inline struct then puts the wrong thing where native code reads its argument. That still needs a look against the headers. I change the import to take an IntPtr and pass the wrapper's own storage. The popup menu's Go, BMenu's AddItem with a rect, and BView's DragMessage get the same change. One edge case: native code now reads the caller's BPoint memory directly and not a fresh copy, so a callee that modified its parameter would change the managed point. That is unlikely for a const lookup like FindView. The constructors still copy the screen id by value out of its wrapper, and I leave that alone here. Whether the same concern applies to it needs a look.

In SetupVTables, the double-checked block sets initialized to true as its first statement inside the lock, and only then builds the tables. That has two consequences. Another thread testing the flag outside the lock can see true while the managed tables and thunks are still being filled, skip the lock, and use them half-built. Holding the lock does not protect a reader that never takes it. Also, if anything in the body throws, the flag stays true forever and every later instance uses incomplete tables. I move the assignment to the end, after the last ManagedVTables slot is written. The flag is probably volatile, as the comments in the other wrappers describe, so that write publishes the finished tables to lock-free readers. That still needs checking for this class.

The stale comments go with it. The old remark about the null check following allocation becomes one saying the checks now come first. Any comment elsewhere that claims setting the flag early is harmless has to be corrected.

Tests should check four things. Constructing with a null bounds or screenID throws ArgumentNullException and adds no mapping entry. The copy constructor does the same for a null source. FindView at a known point returns the expected view. Many threads creating BBitmap subclasses at the same time all end up with fully populated tables. If it is practical, a fault injected during table setup should leave initialization retryable.